Several small problems in the VPN window's view model need fixing. The Welcome screen puts any text from the clipboard into the setup box, even text that is not a setup link. The "save data" text shows 1 January 1970 when no end time is set, and it should say the cap stays on until turned off. A command that never marked the window busy still clears the busy state, so it can end another command's busy state early. The admin panel also needs a way to set this PC up with a link it hands over, the same way the Set up button does.

Today the clipboard reader trims whatever text it gets and assigns it to LinkText. The comment there admits the problem: ActivateAsync only checks that the text is not blank. The Welcome screen claims a link was "found in your clipboard", so arbitrary text is misleading there. I will run the trimmed text through SetupLinks.Parse and return early when it gives null, so LinkText is left untouched. Only when it parses do I set LinkText and FoundLink. Setting FoundLink here is probably what makes the invitation appear. I should check what else sets or clears FoundLink.

For the save-data text, saveDataUntil arrives as Unix seconds and Num reads a missing value as 0. The code formats FromUnixTimeSeconds(0) as a local time, which is nonsense. I will treat 0 as "stays on until you turn it off" and add a branch for SaveData with until equal to 0. The timed and off wordings stay as they are. The cap still falls back to 8 when mbps is not positive.

The shared command runner sets Busy only when a busy argument is given, but its finally block always clears it. A switch that runs without busy, while a longer command is in flight, would drop the busy state under it. The fix is to guard the reset the same way the set is guarded. A counter would also work, but the existing pattern is one owner per call, so matching the condition is enough.

For admin enrollment, the new EnrollViewModel and LinkScanner find a payload in the admin panel's text, and the window needs to act on it. Rather than duplicating the activation logic, EnrollByPayloadAsync sets LinkText and returns ActivateAsync, so it behaves like the Set up button. Tests should check four things: non-link clipboard text leaves LinkText unchanged, a valid link sets LinkText and FoundLink, until 0 gives the "until you turn it off" text, and a call without busy leaves Busy set by another command.